The multi-value visibility converter crashes when any bound value is not a boxed bool, for example an unset value or null during binding setup. It should treat such values as false and keep working, so one odd binding input doesn't break the view.

In MultipleBooleanToVisibilityCovnert, Convert loops over every entry in values and OR-accumulates with a hard cast, (bool)values[i]. The loop deliberately doesn't return early, so every value gets cast, and a single non-bool anywhere in the array throws. WPF multi-bindings commonly pass non-bool placeholders while bindings resolve, such as DependencyProperty.UnsetValue or null. Those inputs turn a transient state into an exception instead of simply collapsing the element.

I'll guard the cast with a type test, values[i] is bool && (bool)values[i], so anything that isn't a boxed bool contributes false. I'll keep the accumulating loop rather than switching to early return, since the guard alone removes the throw. I'm not parsing strings or other truthy types, because "counts as false" is the simplest contract. I'll also update the class summary and the loop comment to match. Tests should cover all-false, one true among non-bools, null, and UnsetValue inputs. The all-non-bool case should hit the same path as when nothing is true.